The FSM property and the private eGymnast_Animation property in the gymnast sprite class are each written on one enormous line. FSM holds a full state switch with nested branches and a nested switch, and the enuDontTouchMe enum declaration sits at the end of that same line. This makes the state-entry logic very hard to read, review, diff or set breakpoints in. Please reformat both properties into normally indented, multi-line code, with the enum on its own line. The work is purely cosmetic. Every assignment, condition and branch must behave exactly as it does today.

Today the FSM setter does all of its work on one line. It compares value to eFSM and, only on a change, stores the value and switches on the new state. newBorn and quit do nothing. For entering, it resets intRepCounter to 0 and sets intMaxReps to 10000. It then places cData.pt at a random X that keeps 100 pixels from each side of the working area. The parity of cRnd.getInt(0, 128) decides whether Y is -60 with the WalkDown00 animation, or the working-area height plus 60 with WalkUp00. Finally it assigns Location. exiting resets the counters and picks WalkDown00 or WalkUp00 by the same parity test. frolicking sets intMaxReps to 0. waving sets intMaxReps to 1 and picks a left-hand or right-hand wave. DontTouchMe maps eDontTouchMe to one of four animation names, cuts off the last two characters, and looks the result up in cAT_Animations. The enuDontTouchMe enum is tacked onto the end of that same physical line.

The problem is not behaviour but readability. A single line cannot be stepped through sensibly in the debugger, because a breakpoint lands on the whole setter. Any future edit to one state would show up as a change to the entire line, hiding what actually moved. The eGymnast_Animation setter has the same issue in a smaller way. It splits the enum name into an animation stem and a two-digit repeat bound, then sets intMaxReps to 1 plus a random value up to that bound, or 0 when the bound is 00. It then resolves the animation and resets intRepCounter and intFrameIndex.

I could refactor while I'm here. One option is a helper per state, or folding the duplicated WalkDown/WalkUp selection in entering and exiting into one method. Another is to drop the redundant intRepCounter = 0 inside the exiting branch, since it is already zeroed just above. I'm choosing not to. Keeping this a pure whitespace reformat means the change can be verified by eye and carries no behavioural risk. Any cleanup deserves its own focused change where differences are intentional.

I also need to be careful about things that look odd but must survive unchanged. The FSM setter uses cRnd while eGymnast_Animation uses cRND. These are probably two different fields, so I must not "fix" the casing. The locals offset, xBorder and strAnimation are declared directly inside case sections without braces. That compiles because each name is unique within the switch, and I keep it that way rather than adding scopes. The one-line if/else in eGymnast_Animation stays as two single-statement lines without braces. The existing XML doc comments must stay attached to their properties, and enuDontTouchMe just moves to its own line with the same members in the same order.

Nothing else in the project should need to change. Names, signatures and accessibility are all identical, so callers that set FSM or read enuDontTouchMe compile as before.

For verification, I'd want a check that each state's entry behaviour is intact. Setting FSM to entering should give intMaxReps 10000, intRepCounter 0, a Y of either -60 or working-area height plus 60 with the matching walk animation, and an X within the 100-pixel margins. Setting FSM to its current value should change nothing. Waving should set intMaxReps to 1, and frolicking should set it to 0. For eGymnast_Animation, a name ending in 00 should yield intMaxReps 0, and a larger bound should yield at least 1. Comparing the compiled IL before and after would be an even stronger guarantee.